Collecting offline income, both the plain reward and the doubled reward after watching an ad, has to credit money through the player's money call as it now stands. Callers should pass its second argument as a float, so players still receive the right offline income.

Right now the offline income panel calls Player.AddMoney with playerIncome, or playerIncome * 2 in the ad callback, and passes an integer literal 0 as the second argument. The second argument to AddMoney is probably a float now. An int literal would convert to float on its own. But if an int overload exists, or ever comes back, the call could quietly resolve to a different method. I want the intent to be clear, so I pass 0f. The refund path in RefundFromApi gets the same edit, which keeps the callers consistent.

I keep Player's signature as it is rather than bending it back to int for these callers. Both branches need the edit, the ad callback and the plain collect. The panel closing, the analytics event and OnIncomePanelWasClosed stay as they are. Other AddMoney callers still need a look. A test should check that a plain collect adds exactly playerIncome, and that a collect after a watched ad adds exactly twice that.